The frmView3D form is split over several partial class files, but the split does not follow any clear line. In this file the form's startup, OpenGL setup, painting and resizing, its IView3DLayoutHost members, the settings dialog and the Julian-date toggle sit alongside unrelated helpers such as the light toggle and legend font sizing. The same mixing happens in the form's other partial files and in its field declarations. This makes the 3D view hard to navigate and risky to change. I want this code regrouped by concern, with the 3D view behaving exactly as it does today.

This file currently holds the core of the form's life. frm_View3D_Load adds the controls and calls glControl1_Load. If gl_loaded is still false it stops there. Otherwise it initialises the view, zooms to full extent and hooks the layer-manager and layer-control events. It also builds m_legend, sets the base date from m_model's RunControl timing, and pulls the window back to 0 if its top-left corner is past the primary screen's bounds. It widens the form by one pixel to work around the OpenGL issue, then starts timerTracking and records m_ResolutionSize. glControl1_Load enables depth testing, dithering and alpha blending, and sets the cull face to front and smooth shading, after attaching the GL surface. glControl1_Paint advances RenderTiming before the gl_loaded check. It then syncs and renders the scene, swaps buffers, publishes the pick matrices and refreshes the cell info label and any visible time frames.

None of this is wrong as such. The problem is placement. The host-interface members (UpdateLayerControl, ToggleLayerControl, ChangeUnitSystem, the Manager property, ChangeBaseDate) are in this file. So are the GL and resize plumbing, EditSettings and ToggleJulianDates. Their fields (m_viewer, m_bounds, m_manager, m_legend, gl_loaded, m_frames and the mouse-tracking state) are declared in another partial file. Related handlers such as EditLayer_Click, BindLayerData, ControlsIC, timerTracking_Tick and GetCompareModelsVolume are in yet other files. I plan to take these members out of their current homes and gather them where each concern lives, instead of trimming a little at a time.

I am treating this as a move and not a rewrite. The bodies should keep their current logic. That includes ChangeUnitSystem returning early when the unit is unchanged, and the Manager setter keeping an existing m_model and only setting bounds when an active model exists. It also includes the order of checks in ResetControl, where the right and bottom corrections run last. The else-if chain in glControl1_Resize must stay as it is too: it corrects only one edge per control per resize. Changing any of these belongs to separate work, where it can be reviewed on its own.

The main risk is the wiring by name. frm_View3D_Load, frm_View3D_Resize, frmView3D_KeyDown, glControl1_Load, glControl1_Resize, glControl1_Paint and timerTracking_Tick are probably hooked up in the designer code. They need to keep their exact names and signatures wherever they end up. I still need to check the designer file for this. ApplyResize may have no callers, so I need to confirm that before deciding whether it travels with the rest. Each removed field must be declared exactly once in its new home, or the build will fail with missing or duplicate members.

Some shells are left behind here: an empty IView3DLayoutHost Members region, and an empty "FOR OPENTK MOUSE TRACKING" region inside Event Handlers. They are harmless, but they will look odd. I will either tidy them or leave them for the next pass. Control_Click, ProcessCmdKey, TurnLightOnOff and UpdateView stay in this file.

A compile is the first check, because missing members or handler references fail fast. After that, a manual pass over the 3D view should cover the following. Open a view with and without an active model. Resize the window, minimise and restore it, and confirm the layer control and legend stay inside the GL area. Toggle the layer control and switch unit systems. Open the settings dialog and accept it, toggle Julian dates, and change the base date. Confirm the scene paints, the time frames refresh, and layer events still fire after load.